MenuInfo and many other components subscribe to local dispatcher messages by raw numeric IDs such as 100121, 100151, 100226 and 100239. The numbers say nothing about their meaning, so it is hard to tell which listeners react to the red-point refresh and which to bag slot or player system changes. A typo in one of them also fails silently. The goal is for every such subscription, removal and send to refer to the message by a readable, shared name. The behaviour at runtime should not change.

Right now MenuInfo registers OnUpdateRedPointTip in Awake for messages 100121 and 100151. It removes them in OnDestroy. It also subscribes conditionally to 100226 when the item UID is one of "1234", "1235", "1039", "1040" or "1146", and tracks that with the listening100226 flag. The same 100121 appears in the RaiseDragon panels, the pet, match and boss panels, and ObjectPool uses 100239. Nothing ties these literals together. A reader has to guess that 100121 is the red-point refresh, and nothing stops two call sites from drifting apart.

I'll give each ID a named constant on a shared LocalMsgType holder: FRESH_RED_POINT, BAGSLOTCHANGE, PLAYERSYSTEM_CHANGE, UPDATE_CHECK_COMPLETE and SHOW_PUBBGPREFAB. Then I'll swap the literals for them at every AddListener, RemoveListener and SendMsg site. The constants must carry exactly the old numeric values and the old type. MsgDispatch has overloads keyed by numbers and by strings, so a constant of a different type could change which overload is picked or which key is matched. I'd rather not put per-file constants in MenuInfo, because the point is one shared vocabulary. The listening100226 field name becomes slightly stale, but renaming it is outside this cleanup. The 1000003 item message stays numeric for now.

Removal in MenuInfo still builds a fresh Action<object> over the same method and target. That relies on delegate equality inside MsgDispatch, and this work leaves it as it is. Other files using these IDs still need a search so none are missed. A test should confirm that each constant equals its former literal, and that sending FRESH_RED_POINT still reaches OnUpdateRedPointTip and stops after OnDestroy.